In the delta-export test, the check that the journal entries file leaves out the earlier documents ("RE901", "UMBUCHUNG-9") is a boolean assertion with a large diagnostic message. That message dumps the file and queries the attachment and run tables. It was useful for debugging but is noisy to maintain. The check should read as a plain collection assertion that still names the offending line when it fails.

Right now the test reads the exported journal entries file for the delta run via `U_PATH` in "@SAPDATEVATTACH". It asserts that "UMB903" is present. Then it uses `Assert.True(!lines.Any(...))` to show that neither "RE901" nor "UMBUCHUNG-9" appears. On failure, the custom message concatenates the file path and every line of the file, plus two extra `m_Framework.Scalar` queries. Those queries use `group_concat` and `IFNULL` over "@SAPDATEVATTACH" and "@SAPDATEVRUN". That is debugging scaffolding. It also runs those database queries every time the assertion is evaluated, not only when it fails.

I'll replace it with `Assert.DoesNotContain(lines, predicate)` using the same predicate. That mirrors the `Assert.Contains` on the line above. xUnit's DoesNotContain reports the offending collection item on failure, so the diagnostic value mostly remains without extra queries. The meaning stays identical: fail if any line contains either quoted token. Nothing else needs changing.